When a user edits a field on an alert in the alert maintainer, the screen does not notice the change. Editing things like the description, additional detail, the answer-mandatory or deleted flags, the type, or any of the linked ids updates the value, but the view model is never marked as having unsaved changes. As a result, save commands may stay disabled, and the user can close or navigate away without a prompt and lose the edit. Any change made through these editable properties should mark the record as dirty, as other maintainers are meant to do.

In this alert view model, each property setter follows the same shape. It checks whether the incoming value differs from the current one, writes it through to the matching field on Entity, and calls RaisePropertyChanged with a lambda naming the property. That covers AdditionalDetail, AldId, Description, IsAnswerMandatory, IsDeleted, MmaId, Param1, QalId, QudId, TypeDescription, TypeId and VlkIdSource. The binding refreshes, but nothing tells the view model that the entity now differs from what was loaded. The dirty state never changes from a user edit, so whatever depends on it probably stays as if the record were clean.

The fix I want is to call AddConditionalIsDirty() right after RaisePropertyChanged inside each setter's changed branch. I am choosing that helper on purpose over setting an IsDirty flag directly. The name suggests it applies whatever conditions the base class uses, such as skipping dirtiness while the entity is being loaded or initialised. If so, populating the view model from storage will not falsely mark it dirty. I still need to confirm that in the base class. Putting the call inside the same guarded block means assigning the same value again never marks the record dirty.

The same gap exists in many sibling view models. The wizard pattern's AuxiliaryDetail and a long series of id properties under ViewModelBase (DmId, AfmId, CurId, EttId, PosId, CoyId and others) all need the identical one-line addition. For consistency I will sweep every setter of this shape rather than fix only the alert screen. The edge cases I need to check are IsDeleted, which may be toggled by code during a delete flow rather than by the user, and any setter that runs during construction. Both depend on how AddConditionalIsDirty gates itself, which I need to look at before relying on it. TypeDescription looks like it could be derived from TypeId. If it is set programmatically whenever the type changes, it will also mark the record dirty, which seems acceptable since the type itself changed.

A test should build the view model from a loaded entity and assert it starts clean. It should then assign a new value to each property, one at a time on fresh instances, and assert the view model becomes dirty. Assigning an equal value should leave it clean. A check that loading or initialisation does not trip the flag would confirm the conditional part behaves as expected.